When a wage record is saved with no external or internal hourly rate, the empty rate is stored as 0. When the record is read back, it shows a real rate of zero instead of "no rate". Unset rates should survive a save and load and still come back as unset, so a missing wage is never mistaken for a zero wage.

Right now the code fills dbWage.STUNDENSATZEXTERN and dbWage.STUNDENSATZINTERN with WageExtern.GetValueOrDefault() and WageIntern.GetValueOrDefault(). A null nullable therefore becomes 0. The comment next to this says -1 is the value that reads back as null, so the write side and the read side disagree. A missing rate goes out as 0 and comes back as a real zero. The fix is to pass -1 as the default to GetValueOrDefault, so null is written as the same value the reader turns back into null.

I'm keeping -1 and not adding some other marker, because the reader is probably already built around -1. I still need to check that it tests for exactly -1 and not for any negative value. A real wage of 0 is still written and read as 0.

A test should save a wage with each rate null and confirm it reads back as null. It should also confirm that a 0 rate round-trips as 0.